When an IKEv2 connection drops on its own, for example when the RAS connection is hung up outside the SDK, the connection status stream keeps reporting Connected and never ends. It should fail with a connection error, as the OpenVPN path does when its process dies. A user-requested disconnect should still end quietly.

After the IKEv2 path emits Connected, it just awaits Task.Delay(Timeout.Infinite, token). The only way out is cancellation, which hangs up the handle. Nothing notices when the RAS connection goes away by itself, so the observable sits in Connected forever. The OpenVPN path has something to watch, its process. For IKEv2 the natural thing to watch is the active RAS connection list. So I'll poll RasConnection.GetActiveConnections() once a second for one whose Handle matches ours. When it's gone, I throw a VpnException saying the IKEv2 connection was lost. On cancellation I still hang up, but I must return early so the throw never runs on a normal disconnect. I'm choosing polling over a RAS state-change callback because it fits the existing token-cancelled await, and the one-second interval keeps the cost small.

The test should cover both paths on the same setup. First, after Connected, calling Disconnect must produce no error, and the stream is only expected to time out. Second, hanging up the single active RAS connection externally must surface a VpnSDKConnectionException wrapping a VpnException. That wrapping probably happens in the surrounding connect pipeline, which still needs a look.